When a team role comes in as a number, the deserializer currently turns 0 through 3 into generic members named TEAM_1 to TEAM_4. The TeamRoles enum needs to name what each role is: Attacker, Defender, Monster and Pirate. Decoding has to map each number to its matching named role so battle code can work with meaningful team roles.

The reader code for TeamRoles reads an integer and switches on it. Case 0 maps to TEAM_1, 1 to TEAM_2, 2 to TEAM_3 and 3 to TEAM_4, and any other value goes to reader.ThrowEnumException with the TeamRoles type and the integer. Once the enum members are renamed, those four references stop compiling. So I keep the same numeric positions and point them at the new names: 0 is Attacker, 1 is Defender, 2 is Monster and 3 is Pirate. The default branch stays as it is, so an unknown value still throws the enum exception.

I am keeping the explicit switch rather than casting the integer straight to the enum. The explicit cases keep the order tied to the wire values and keep the rejection of out-of-range numbers. The enum declaration needs the same rename, and any writer for TeamRoles probably needs its mapping updated to match, which I still have to check. A test should decode 0 through 3 and confirm each gives the expected role, and confirm that 4 still throws.